Alignment values across the UI controls are written in many spellings: center, CENTER, kCCTextAlignmentCenter, AlignCenter, left, LEFT. They need to follow one consistent naming so that every control refers to the same members and the project builds against a single set of names.

In this file, textLink and text set their AligmentMode using the lowercase CCText.AlignmentMode.center and CCText.AlignmentMode.left. Sibling controls set the same property with other spellings: LEFT, CENTER, kCCTextAlignmentCenter and AlignCenter. The stacks' alignment options and the Navigation.Effect names are just as mixed. The enum is moving to one PascalCase set of member names, so every call site has to use those names. The old lowercase references here will probably stop compiling once that happens, which is why I update them in the same pass.

In this file the fix is a rename only: center becomes Center and left becomes Left. Nothing else changes: the order of property assignments, the widths and the font color all stay the same. Other call sites need more thought, because some spellings do not map one-to-one. For example, VerticalAligmentOption.right has to become a real vertical value such as Top, and each of those cases needs a careful look.

A reasonable check is that the project compiles with no leftover old member names. Beyond that, textLink should still render centered and text should still render left-aligned.